In the message settings class, the second timer, which retries the save reminder every two seconds while the user is busy, is called simply `timer2`. The name says nothing about its purpose, so readers have to trace the constructor and `OnSaving` to learn why two timers exist and how they differ. I want this field to have a name that states its role, used consistently in the code and comments, with behaviour left exactly as it is. That should make the reminder logic easier to follow and safer to maintain.

Right now `timer` ticks every `60000 * SaveInterval` milliseconds and calls `OnSaving`. `timer2` also ticks into `OnSaving`, but with a 2000 ms interval, and the default constructor never starts it. `OnSaving` stops `timer2` before it scans the open forms. If it finds a busy form, it starts `timer2` and returns, which turns it into a short retry loop. The stop method stops both timers when they are not null. The copy constructor does not hook up any handler, so a copied instance never raises reminders. The only thing wrong is the name `timer2`, which hides all of this. The summary comment even has to explain it.

I'm renaming the field to `retryTimer`, because that is exactly what it does: it retries the reminder shortly after a busy check. I'm keeping `timer` as it is. Renaming both would spread the change further for little benefit, and once the other field is `retryTimer`, `timer` reads clearly as the main interval timer. I'm also not restructuring anything, for example merging the two timers or changing the shared handler. This is a readability task only, and the stop and start ordering in `OnSaving` has to stay the same.

Since the field is private, the rename only touches this file. That covers the field declaration, the handler and interval setup in the default constructor, the stop and start calls in `OnSaving`, the null check and `Stop` in the stop method, and the three comments that mention the field: the summary, the constructor note, and the copy-constructor note. Afterwards I should search the project for any remaining `timer2` text, such as reflection or serialized names, to be sure nothing else refers to it. A test doesn't need new behaviour coverage. Existing tests should still pass unchanged: the reminder only fires when no busy form is found, and the retry starts only when one is.